The moving-character scripts are full of magic numbers. Sky quality is compared against a bare 0, sometimes with an (int) cast, and shadows against a cast 0. The raw constants 0.017453292 and 57.29578 stand in for degree/radian conversion. A reader can't tell that "sky == 0" means the best sky setting. If the quality enum is ever reordered, these checks will quietly break. The goal is for these checks and conversions to read by their meaning while behaving exactly as they do now.

In the parachuter's terrain raycast handling, the rain weather floor only turns on when `QualityManager.Instance.qualityLevel.sky == 0`. That means "the enum member whose value is zero," which is the good sky setting. The FPS, tank and airplane characters make the same check, some with an explicit (int) cast, and HUDFPS compares shadows against a cast 0 as well. I'll compare against the named members: `SkyQuality.Good` for sky and `ShadowType.None` for shadows. This assumes those members sit at value zero in QualityManager's enums, and I still need to check that before relying on it, because the point is to change nothing at runtime. Comparing enum to enum also removes the casts.

The parachuter's steering multiplies joystick and keyboard input by 0.017453292f. That is π/180, which `Mathf.Deg2Rad` holds, so swapping it in keeps the rotation the same. The airplane's tail code multiplies by 57.29578f, which is `Mathf.Rad2Deg`. The steering result does look odd: Quaternion.Euler already takes degrees, and the value is converted anyway. Fixing that would change how the controls feel, so it belongs in a separate, deliberate change and not in a naming cleanup. While I'm in the airplane file, I'll also rename the opaque locals `pd`, `n` and `z3` to names that say what they hold.

I'm not adding any new logic, so the risk is low. To pin it down, a test would check that the rain floor activates under Rain weather only at the good sky setting. It would also check that the parachuter turns by the same amount for a given input and `dt` as it did before the change.